The motor configuration code is full of casts that convert a value to the type it already has: byte to byte, float to float, and byte to int where the conversion is implicit. They clutter the code and hide the casts that really narrow a value. The code should read cleanly, and its behaviour must stay exactly the same.

In this file, two assignments cast a value that is probably already a byte. One is m_sMotorParamCfg.m_sUserStatusInfoCfg.UID1 going into m_byEfuseArr. The other is sReadInfo.byStatusBuf[0] going into m_byMotorStatus. If both sources really are byte, the casts do nothing at runtime, and dropping them changes no value. I need to confirm the declared types of UID1 and byStatusBuf first. If either is wider, the cast is a real truncation, and removing it would be a compile error or would change behaviour. The same cleanup runs through the related files: redundant (int) casts on SelectedIndex, (float) around float.Parse, and the (byte) and (UInt16) casts that are identity conversions. I keep every cast that actually narrows, such as (byte)(comboBox.SelectedIndex).

Edge cases are few. Anything whose type or value would change stays as it is. One spot needs care: textBox_MotorStatus shows m_byMotorStatus.ToString() instead of ((int)m_byMotorStatus).ToString(). Both produce the decimal number, but I should confirm that m_byMotorStatus is a byte and not an enum. A test should pin down that the eFuse register values and the motor status text are unchanged for a known configuration.